When the zone type list is refilled for a particle emitter, the zone editor sometimes fails to update. A null or unrecognised zone can stay as it is instead of becoming a point zone. Loading should always bring the editor in line with the zone.

Right now the method raises enterFlag around the fill, decides zoneId, clears the flag, and then sets clbZoneType.SelectedIndex to the index of zoneId's name. It relies on that assignment to raise SelectedIndexChanged so the handler runs once with the zone already decided. But if the list already has that same index selected, assigning it again probably raises no event. That would happen when the earlier selection survives the fill, or when the handler set it while enterFlag was up. Then the handler never acts. A null zone that falls back to Point would then never be replaced with a new PointZoneInfo, and the panel would not match the zone.

The simplest fix is to set SelectedIndex to -1 first and then to the target index, so the second assignment counts as a change whenever the target index is not -1. I'd rather do this than call the handler directly, because the event path stays the single way the handler is reached. The cost is that the handler now also runs for -1 with enterFlag down, so I need to check that it ignores a -1 index and does not index into Items with it. The comment should say the handler acts only now, not that it runs a single time. If IndexOf ever returns -1, no event follows and nothing changes. A test should load a null zone and check that it becomes a PointZoneInfo. It should also load a zone whose type is already selected and check that the editor refreshes.